On the Metro DSD deliveries screen, a driver delivering a trip whose CTT tote has already been delivered cannot finish the asset drop-off. The delivered tote trips never reach the screen, so the driver cannot scan the tote, record the asset drop-off, sign the POD and complete the delivery. The screen should keep the delivered CTT totes it asks for, so the assets reach the server and the Metro trip can be delivered.

The pickup/deliveries fragment keeps only open trips when it loads them. It keeps a trip when its status is below STATUS.DELIVERED or above STATUS.SCHEDULED, because the states from DELIVERED through SCHEDULED count as closed. Metro DSD is a different case. Its filter set asks for delivered totes, and the same rule throws those trips away before Replac runs and before anything is indexed by location barcode. So CTT8013 can never appear. I plan to keep a closed-state trip whenever GetTripFilterSet() contains its status. That is narrower than widening the status range for every screen: other screens keep hiding closed trips unless their own filter set asks for them. The location-barcode indexing that follows will probably see these trips too, which seems right for a screen that requests them. It still needs a look whether GetTripFilterSet is cheap enough to call once per trip or should be read once before the loop.

The test opens metroDsdDeliveries on MT8010. It waits one polling interval plus a little so the delivered totes arrive, then scans ST200, R2000010 and T1000013. It records the asset drop-off with L7000001 and T7000002, accepts the pickup, signs as Eve and delivers. It should check that CTT8013 on the server holds exactly those two assets, and that MT8010 ends DELIVERED with PodName "Eve".